When a chat has messages, the "Chatting with" header shows the assistant stored in the current template rather than the one the user has just picked in the assistant dropdown. The header should show the name and image of the assistant that is selected in the dropdown, so it matches what the user chose.

Right now, when the list `l` is non-empty, the header is rebuilt from `_currentAIAssistantTemplate`. It uses that template's `Image` and `Name`, and falls back to "./assets/img/icons/ai.svg" and "AI Assistant" when they are missing. That field probably lags behind the UI. If the user changes the selection in `_dropdownAIAssistantTemplate`, the header can still name the old assistant.

I'll read the first selected item from `_dropdownAIAssistantTemplate.SelectedItems` and cast its `Data` to `AIAssistantTemplate`. If nothing is selected, I fall back to `_currentAIAssistantTemplate`. I compute this once before `_content.Clear()`, and both the image and the name use it. The existing default icon and default name stay as the last fallback, so having no template at all still renders. The hard cast assumes every dropdown item carries an `AIAssistantTemplate` in `Data`, and I should check that. I am not changing the empty-list branch. A test should select a different assistant and check that the header shows its name and image. It should also check that the fallback is used when nothing is selected.